The device entity class for this turnstile model no longer builds against the current shared enumerations and namespaces. It still uses old names for relay actions (Acionamento), default proximity-reader functions, reader technologies, reader directions and device categories. Some names such as RequisicaoBio, Acionamento and ModeloBio are also ambiguous between namespaces. The class should compile again and keep its behaviour: relay setup, default reader functions, reader lookup by technology, direction handling and exit-device lookup should use the current enumeration members. This brings it in line with the sibling device classes that are being updated the same way.

This class builds the device configuration in several places. In emergency mode it fills Acionamento1/Acionamento2. In the DoisLeitoresConformeSentido case it sets relay actions by Sentido. It maps the entry and exit Operacao values to a default proximity-reader function. It finds the keypad, card and biometric readers by TecnologiaLeitor, and it derives entry or exit from a reader's Direcao. All of these refer to enum members that no longer match the current definitions. Examples are Acionamento.AcionaRegistrarUmaEntrada, FuncaoDefaultProximidade.AmbosAtivosProximidade, TecnologiaLeitor.NENHUM/PROXIMIDADE/BIOMETRIA, Direcao.Entrada/Saida/Nenhuma and CategoriaDispositivo.BotaoExterno. The class therefore fails to compile.

There is a second cause besides renamed members: name ambiguity. The file imports Enumeradores statically and also imports DriverAcessoService.Acesso.Requisicao. As a result, RequisicaoBio, Acionamento and ModeloBio can resolve to more than one type. I will fix this with using aliases at the top that pin RequisicaoBio to the Estados type and Acionamento to Enumeradores.Acionamento. For ModeloBio I will write Requisicao.ModeloBio at its single construction site. Fully qualifying every use would also work, but aliases keep the many call sites readable. The sibling device classes are getting the same aliases, so the pattern stays consistent across files.

The member mapping is mostly one to one:
- AcionaRegistrarUmaEntrada/Saida become AcionaRegistrarEntrada/Saida.
- The three proximity defaults become LiberaCatracaDoisSentidos, RegistraSemprecomoEntrada and RegistraempreComoSaida. The odd spelling of that last member is how the enum defines it, so I have to match it exactly.
- Technology members move to PascalCase.
- Direcao.Entrada and Direcao.Saida become SomenteEntrada and SomenteSaida.

Two mappings need more care. Direcao.Nenhuma becomes Direcao.AmbosSentidos as the fallback return of BuscarDirecaoSomenteUmLeitor, and I will update its summary comment to match. The exit-device lookup changes from CategoriaDispositivo.BotaoExterno to DispositivoSaida. That lookup casts the result to DispositivoSaida, so the new category name fits the cast, but I should still confirm which category the DAO actually assigns to these child devices.

The edge cases depend on the underlying numeric values, because everything is cast to int or byte and sent to the hardware or compared with stored reader data. If SomenteSaida does not have the same value that Saida had, several checks change meaning:
- ValidaDirecaoOnline reports entry for every direction other than exit, so it would classify readers differently.
- CorrigirDirecaoOffLineSomenteUmLeitor and the on/off presentation messages ("     Entrada" / "     Saida") compare against these values and would be affected the same way.
- The biometric default switch would be affected too. Any direction that is neither entry nor exit falls to the default branch there.

For the same reason, the AmbosSentidos fallback is only harmless if callers treat it as "neither entry nor exit", which the comparisons in this file appear to do.

Beyond this file, the other device entity classes need the same treatment. Some of them swap Origem and OrigemAcesso members or CategoriaDispositivo values, and those swaps deserve a separate look at semantics. I also need to check that no remaining reference elsewhere still relies on the old names.

A test should build the configuration for each Operacao × Sentido combination and for emergency mode. It should assert the exact Acionamento1/Acionamento2 and DefinirFuncaoDefaultLeitoresProximidade integers the firmware expects. It should also check that readers with SomenteEntrada, SomenteSaida and bidirectional directions produce the right notification direction, offline complement and display messages. Finally, it should confirm that the exit-device lookup still finds the configured exit device.